The code that builds the citizen search panel is hard to read. The key bounding rectangle and the list of cell actions have cryptic, unclear names, and the trait loop copies its loop variables into extra locals under a comment claiming this is needed so each click handler captures its own trait. That is not true for foreach loop variables, and it misleads readers. Tidy this part so the names say what they hold and the loop drops the needless copies. The panel must look and behave exactly as before.

Right now the panel builder works out a rectangle around all the keys and stores it in a variable called `campo`. It becomes the default cell `area` when no preview is used. It then builds a list called `ac` of label, trait and click-action tuples: one per entry in `Traits.All`, then "FROM CASE", "CLEAR" and a closing cell labelled "DONE" or "KEYS" depending on `st.TwoLines`. That list drives the three-column grid layout. Both names are opaque, and the meaning of `campo` is unclear. A reader has to trace each one back to its definition to follow the layout math.

The trait loop is the more misleading part. It deconstructs `(label, trait, values)` in a foreach, then copies `values` into `vals` and `trait` into `key2`, with a comment saying this gives each lambda its own trait and value list. In C#, foreach iteration variables, including deconstructed ones, are new for every iteration. The closures already capture per-iteration values. The copies only matter for a `for` loop or a variable declared outside the loop, and that isn't the case here. I'll remove them and let the lambda capture `trait` and `values` directly. I'll also drop the comment, since it teaches a wrong rule.

I'm choosing plain renames over a bigger restructure, such as moving the action list into its own method or a named record type. The tuple list is used only in this one method, and the grid loop reads it by index right away, so a new type adds little. Descriptive names give most of the readability gain without changing the code's shape. Every use has to be renamed together: the `Add` calls, the row count, the loop bound, the clone name `"CitizenSearch" + Label`, the `st.Cells` entry and the `Bind` call. Any one left behind fails to compile, so the compiler catches misses.

Behaviour has to stay identical. The cell order, the ceiling division for rows, the padding fractions and the clone names all come from the same data, so the layout cannot move. The "DONE"/"KEYS" choice still reads `st.TwoLines` at build time. The only semantic risk is the capture change. With foreach semantics each click handler still cycles its own trait, so that risk doesn't materialise. I'll check that the language version is not so old that foreach variables are shared across iterations. The deconstruction syntax already in use suggests it is recent enough.

If I test this, the useful check is that clicking each trait cell calls `Traits.Cycle` with that cell's own trait and value list, not the last trait's. That is the exact thing the removed copies claimed to guard. Checking that the number and order of cells and their labels match `Traits.All` plus the three fixed buttons would also confirm the renames changed nothing.